HTTPRequest can be built with CreateHTTPRequest but cannot be read back. A server receiving a serialized request has no way to open the root table or get its content type and union payload. Add read access so incoming HTTP requests can be decoded and dispatched by content type.

Today HTTPRequest only wraps a Table through __init and offers CreateHTTPRequest. There is no root accessor, no __assign, and nothing that reads the fields. So a receiver has a buffer and no typed view of it. I need a GetRootAsHTTPRequest that takes the root offset at the buffer's position and adds the position back. I also need __assign so that call chains. On top of that go a ContentType getter at vtable slot 4 that falls back to HTTPRequestContent.NONE, and a generic Content<TTable> at slot 6 that returns null when the field is missing.

The union read has to pass o + __p.bb_pos, not the bare vtable offset. I'm fixing the same mistake in HTTPResponse.Content and LoginRequest.Login. Content<TTable> does not check its type argument against ContentType, so callers must switch on ContentType first. A test should build a request with content, read it through GetRootAsHTTPRequest, and compare the type and payload. It should do this with a nonzero buffer position, and also cover the absent-content case, which returns NONE and null.